In the container tracking popup, the vessel master grid is edited inline. Pressing Enter in one of its edit-row text boxes (vessel name, voyage no, port type, berth no, auth no, booking ref, remarks) does not save the row, and Escape does not cancel the edit the way it does in the other grids on the page. Users have to reach for the mouse. Enter should commit the vessel row so the new value appears in the grid and is stored, and Escape should discard the edit and close the edit row.

The vessel grid's column collection is built in __BuildControl__control48. Every text column comes from NewKeyDownTextColumn, and the last argument is the client-side key-down handler name. All seven text columns pass "ProcessKeyDown". That handler is probably tied to a different grid on the page, so Enter and Escape in the vessel edit row either act on the wrong grid or do nothing useful. The right handler for this grid is probably the existing "ProcessKeyDown4". The numbering looks like it maps to the J-tabs, with this popup being the fourth. I still need to check in the page script that ProcessKeyDown4 exists and targets gv_container_tracking_popup_master.

The fix is to pass "ProcessKeyDown4" for all seven text columns. The edit command column, the two date columns (eta_date and etd_date) and the column from __BuildControl__control55 don't take a handler argument, so they stay as they are. I'd rather rename the handler per column than make the shared ProcessKeyDown work out which grid fired it. The column helper already takes the handler name as a parameter, so each grid is clearly meant to have its own, and changing the shared one would risk the other grids. Every text column needs the same name, or one field would behave differently from the rest.

For the test: double-click the first visible row, change voyage_no in the edit row, and press Enter. The row should show the new value, and tm_order_vessel should hold it. Then open the edit row again, type something, and press Escape. The edit row should disappear and the stored value should stay unchanged. The page should log no client errors. The test's Dispose has to reset voyage_no and the updated_* columns so later runs start from the same data.